The status element's XML output breaks when StatusTekst or UitgebreideStatus contain characters such as &, < or >. The text goes into the XML unescaped, so consumers receive malformed or misread documents. These free-text values should be written as properly escaped XML text.

XMLInnerText builds the child elements by string concatenation in a fixed order: CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus, AgendaStatus. The doc comment says outright that values are appended as they are, without escaping. StatusTekst and UitgebreideStatus are free-form text. A message like "A & B" or anything containing "<" therefore produces invalid XML or injects markup into the document. I'll wrap both values in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. It's a one-call fix that fits the existing StringBuilder approach. Moving the method to XmlWriter would be cleaner but would restructure a method that other classes probably override in the same pattern.

The null branches stay as they are, so null values take the same paths as before, and Escape only runs on non-null strings. The doc comment needs updating to match. The other fields are probably codes or enums, though they and sibling classes with the same pattern still need a look. A test should feed text with &, < and quotes, confirm the output parses, and check that the round-tripped values equal the originals.